The DDA domain file in the MeldeVel.Dominio.Pagamentos.DDAs namespace opens with a long list of using directives. Many of them point at namespaces the file no longer uses, such as TortaRia.* namespaces, Sicoob return-file types, CNAB types, Fornecedores, Troca and Validacoes. Several sibling files in the payments domain have the same clutter. The dead imports make it harder to see what the file really depends on and add noise to every review. Trim each file down to the imports it needs, with no change in behaviour.

The file starts with using directives that reach well beyond what a DDA service needs. There are three TortaRia namespaces, TortaRia.Infra.Conciliacao, its Arquivos.CNAB child and TortaRia.Dominio.Servicos, plus TortaRia.Dominio.Pagamentos.DDAs. On the MeldeVel side there are ArquivoDeRetorno.Sicoob, the OnlinePorApi.Arquivos and Comandos sub-namespaces, Fornecedores, Troca, Validacoes, Infra.Util, Infra.Tipos.IO and the two CNAB data namespaces. My reading is that none of them are still referenced, probably left over from earlier refactors. I keep only what still looks used: Integridade, Parceiros, the Administracoes namespaces, Contratos, the DDA filters, OnlinePorApi, Parcelas, the Infra.Arquivos namespaces, the extension methods, System, ContextoDaAplicacao and Infra.Tipos.

I am doing this as a pure import cleanup, not a deeper restructuring. The problem is noise, not logic. I am cleaning several sibling files in the same pass, including ServicoDePagamento, ServicoDeDda and the OrdemDePagamento file, so the payments area stays consistent.

The main risk is that a dropped namespace still feeds an extension method or supplies a type name through a partial class or an alias. That kind of break shows up only at compile time, not at runtime. So the check is a clean build of the whole solution with no new unresolved-type errors and no ambiguous references. Removing TortaRia.Dominio.Pagamentos.DDAs also needs a look, since it could have been supplying a type with the same name as one in the MeldeVel namespace. Existing DDA tests should pass unchanged. No new test is needed because behaviour should not change.